The Android web view renderer code is hard to read and maintain because of sloppy naming and redundant constructs. A public method's name is misspelled ("Fullsceen"), the web view client's constructor takes parameters whose names are swapped relative to the fields they fill, a local called "lastInt" actually holds a string length, and a boolean is compared against true. This should be a pure readability cleanup. Behaviour must not change, and any callers of the misspelled method must keep compiling.

Right now SetStickyFullsceen is public, and the MessagingCenter subscription for "androidPhoneFullscreen" calls it. ExtendedWebViewClient's constructor takes an ExtendedWebView named webView and a native WebView named aWebView. It then stores webView into _extendedWebView and aWebView into _webView. That works, but a reader expects webView to end up in _webView. In the ad-resize parsing, lastInt is just type.Length, which is then used to split off the last character as the status. In OnPageStarted, the outbrain branch checks `_isOutbrain == true`.

I will rename the method to SetStickyFullscreen and update the subscription call in the same file. Because the method is public, I still need to search the rest of the project for other callers, since none can be seen here. Renaming the constructor parameters to extendedWebView and webView makes each one match its field. Callers pass arguments by position, so they are probably unaffected, but any call using named arguments would break and needs a check. Renaming lastInt to length and dropping the `== true` comparison leaves the logic exactly as it is. An empty type still makes Remove throw, and the existing catch still logs it. I am deliberately not changing that edge case. The same kind of tidying is going into sibling renderers, such as the xwebView field and the throwaway JavascriptResult locals.

No new tests are strictly needed. If some exist, they should confirm that the fullscreen message still toggles sticky fullscreen, that "slot70" and "slot71" still parse into From "slot7" with IsMREC true and false respectively, and that the outbrain deeplink branch still fires only while the flag is set.